The DeviceName property returns the device name with trailing zero characters attached, because the fixed-size buffer pads short names with zeros. Callers that compare, display or log the name get unexpected trailing nulls. DeviceName should return only the actual name text, without padding.

Today the DeviceName getter allocates a temporary array sized from eeDEVICE_NAME16 minus eeDEVICE_NAME plus 2 (the comment calls it 18 bytes). It copies one byte fewer than that from Buffer and decodes the array as ISO-8859-1. The last slot is never written, so the string always ends in at least one '\0'. Any name shorter than the field also carries the buffer's own zero padding. Both kinds of zeros leak to callers.

The simplest fix is to strip trailing '\0' characters from the decoded string before returning it. I choose TrimEnd('\0') over cutting at the first zero because it only drops zeros at the end and leaves everything before them untouched. The copy and the encoding stay as they are. I will update the comment to match. The setter has its own note about not sending 0x0 bytes, and I want to check that a short name still round-trips through it. Other code that probably worked around the trailing nulls needs a look. Tests should check that a short name comes back without zeros, that a full-length name is unchanged, and that an all-zero field gives an empty string.